The local variable holding the "noki-s-lt" lead-time setting in the arrival-date defaulting code has a name that doesn't match the code it reads. That makes the block harder to follow. It should be renamed to reflect the setting key, with no change in behavior.

This block reads the "noki-s-lt" entry from code group "90" through CodeUtil.getName. If that value is non-empty and the nyuka_yotei_ymd field is visible, it sets the default arrival date to nowDate plus that many days. The value is stored in a local called nounoulimt. That name does not clearly correspond to the key "noki-s-lt", so a reader has to guess what it holds. I'm renaming it to nokiSLt so it mirrors the setting key directly. This is the smallest change that fixes readability.

The variable is local to this block, so only its three uses change: the declaration, the null/empty check, and the int.Parse call. The logic stays exactly as it is, including the comment noting that a non-numeric value makes int.Parse throw. A test only needs to confirm that the defaulted nyuka_yotei_ymd value is unchanged for a numeric setting.